When a side-panel tip holds several lines separated by '@', its countdown appears lower than the value given, apparently because the starting value is reduced once per line. A multi-line tip should show its countdown exactly as a single-line tip does.

In FBTipCtrlLogic, the code that builds the tip loops over its '@'-separated lines. For each line it creates a UILabel, parents it under the UITable, runs TextPaiBan, and then calls this.Update(null) inside that loop. The comment says the immediate Update gives a new label its text with the bars removed. It also says that pass lowers any countdown by one. With several lines, that pass runs once per line, so the countdown is probably cut by more than intended before the player sees it.

My fix is to move the single Update(null) call out of the label loop. It will run once, after all labels exist and before SetDownAward and the table Reposition. Every label still gets its text at once. I keep the immediate pass rather than dropping it, because without it new labels would show raw text with bars until the next tick.

In SidePanelTests I will set StringDesp through reflection to "Left |5| s@Go@Now". Setting it probably triggers the rebuild, though that still needs a check. The test then reads the AllLabels dictionary and asserts that labels[0].text is "Left 5 s". That pins down that a three-line tip shows its countdown as given. The existing RunFrames and ScriptExceptions checks that follow stay as they are.